The bulk-load routines in the class library, among them bulkLoad, bulkLoadYtri, bulkLoadKyndill and bulkLoadKyndillStort, plus two other routines that use the local connection string, open a MySQL connection that is never reliably released. Each call can leave a connection behind, and after many imports, or after a load that fails partway, the server can run out of connections or hold stale sessions. Every one of these methods should release its connection when it finishes, whether it succeeds or throws. The number of open connections should be the same after a load as before it.

Each of these methods creates a `MySqlConnection` from either `connStrLocal` in the settings or `cTenging.sækjaTengiStreng()` / `sækjaTengiStrengYtri()`, calls `Open()`, and then builds commands on it. The local variable `objconnection` is a plain declaration and is never disposed. Whatever closing happens later in the body is probably not reached on every path, and certainly not when an exception is thrown between `Open()` and the end. So each call can leave a connection open until the garbage collector finalizes it, which is not predictable. `bulkLoadKyndillStort` is called once per page for large imports, so a single import can open several connections in a row. That makes the leak add up quickly.

The most direct fix is to turn each declaration into a C# 8 `using` declaration. That disposes the connection at the end of the method's scope, on normal return, on early return and on an exception, and it leaves the rest of each body as it is. Wrapping each body in a braced `using` block or a try/finally would do the same thing. It would also re-indent every method and make the edit harder to review, with no benefit, because the connection already lives exactly as long as the method. Any explicit `Close()` that is already there can stay, since disposing an already-closed connection does no harm. I need to confirm that the project's language version allows `using` declarations. If it does not, I either raise it or fall back to braced blocks.

Some things are worth checking while I am here. The `MySqlCommand` objects created on these connections are also not wrapped in `using`. They hold fewer resources than the connection, but they still need a look. The two routines further down that build `objcmd` from `strCommand` and keep a `strError` string get the same treatment. If either one returns a reader or other object that depends on the connection, disposing at method end would break the caller. I need to check that nothing like that escapes before I apply the change there.

The tests should pin down the outcome that matters: the count of open connections is unchanged after loading. The existing bulkLoad test can record `Grunnur.OpnarTengingar()` before the load, run both `bulkLoad` and `bulkLoadYtri`, and assert that the count is the same afterwards. The paged Kyndill test can do the same around both `bulkLoadKyndillStort` pages and a follow-up `bulkLoadKyndill` call, which should replace the table contents so only "12" remains. That covers both connection-string sources and the multi-page path.